When a synchronize run fails in its background worker, the sync dialog gives no sign of it. The progress bar stays animated and the dialog never reaches its finished state. Failures should be reported with their message and the dialog should recover. Closing the dialog should also stop a running sync.

Right now backgroundWorker1_RunWorkerCompleted only checks m_bWandExit and closes the window when the wand asked for it. It never looks at e.Error. An exception in DoWork is therefore swallowed. progressBar1 keeps its ValueProperty animation and stays visible, and m_ps never moves to PS_WRITE_FINISH, so TreateEvent is never driven to the finished state. I want the completed handler to detect e.Error and do four things: stop the animation by passing null to BeginAnimation, hide the bar, show "Synchronize fail: " with the message, and then set PS_WRITE_FINISH and call TreateEvent so the UI settles as it would after a normal finish. I leave the m_bWandExit close after that block, so a wand exit still closes the window.

OnClosing only calls SaveSetting. I am adding CancelAsync on backgroundWorker1 so closing asks the worker to stop. That only helps if the worker allows cancellation and DoWork checks CancellationPending, which I still need to confirm. The sibling sync app gets the same handling. A test should throw inside DoWork and check three things: the message appears, the bar is hidden, and the status ends up at PS_WRITE_FINISH.